In the fax-out result handler, the variable that holds the fax number split from the result file name is called `num`. The name is vague, and the log message and the update call read awkwardly next to it. The variable should have a clear, descriptive name so the code reads plainly. Runtime behaviour must not change.

The handler takes the file's `info.Name` and passes it to `Utils.SplitFileName`, which fills `str_id` and `num` through `ref` parameters. `str_id` becomes a long `id`. If `id` is 0 or `num` is empty, the handler returns early. Later `num` goes into a `logger.Info` message whose text already says "number = {2}", and it is also the second argument to `UpdateData.Instance.Update`. So the value is plainly the fax number, but the short name makes readers stop and check that it isn't a count.

This is a pure rename to `number` in one method. I'll change the declaration, the `ref` argument, the empty check, the log argument and the update key together, so nothing still points at the old name. No other file has to change, because the variable is local and `SplitFileName`'s own parameter names don't matter to callers. The only risk is a missed reference, and the compiler would catch that. The log format string stays as it is. A test of this handler should still show the same early return for a zero id or an empty number, and the same id and number passed to `Update`.